The person entity exposes the name prefix (such as "van" or "de") under two names. SurnamePrefix can be read and written. LastNamePrefix is a read-only alias. So code that reads LastNamePrefix has to assign through SurnamePrefix, and the client–person sync mixes the two names. There should be a single writable LastNamePrefix property, used consistently everywhere, so the naming matches LastName-style usage on the client side.

Right now the entity has a read/write SurnamePrefix that trims the stored value and writes it back to _data.SurnamePrefix. It also has a getter-only LastNamePrefix that just returns SurnamePrefix. FullName and the sort-style name (surname, then call name or initials, then prefix, then business unit) both use SurnamePrefix directly. In the client entity, copying name fields to and from a person goes through person.SurnamePrefix, while the client side uses LastNamePrefix. That asymmetry comes from the alias being read-only. Making the alias settable would leave two public names for one value. The cleaner move is to rename SurnamePrefix to LastNamePrefix and drop the alias. The underlying data field stays _data.SurnamePrefix, so storage and the trimming on read do not change.

After the rename, FullName and the sorted name refer to LastNamePrefix. Their logic stays the same: no space is added after a prefix that ends in an apostrophe, and nothing is added when the prefix is empty. The client sync lines need to switch to person.LastNamePrefix in both directions. Other callers of SurnamePrefix, such as data bindings, reports, or reflection-based grid columns, probably exist and still need a search, because a string-based binding would not fail at compile time. A test should confirm that setting LastNamePrefix round-trips trimmed, and that FullName still renders prefixes ending in an apostrophe without a trailing space.